A wizard test writes a card with serial 4711 and then expects exactly two TrialManager rows in Ed3Manager.mdb for that serial. That expectation seems fragile when other data in the shared database uses the same serial. The test should check only the rows its own card creates, so it passes regardless of what other tests leave behind.

The test calls NewCards(2, "card") and writes the first card with WriteCard using serial "4711". It runs Wizard.Analyse(0) and then queries TrialManager in the shared Ed3Manager.mdb with WHERE SerialNo = 4711. It asserts that exactly two rows come back and that the second TrialNo matches wiz.Form.UploadTmReference. Because the database is shared, that count is only trustworthy if no other rows carry 4711. 4711 is a very common placeholder number, so it is probably used by other fixtures or tests too. Any leftover or parallel rows would push the count past 2, or move trials[1] to the wrong trial.

The fix I'm choosing is a less common serial, 6021, used both in WriteCard and in the query, so the two stay in step. I considered clearing TrialManager before the test or narrowing the query further, but that would change the fixture and possibly affect other tests. I still need to search the project for other uses of 6021 to make sure it really is unique. The assertions stay the same: two trials, the second matching UploadTmReference, followed by the CAL.TXT comparison.